The inventory item component stays subscribed to camera game-state events after its GameObject is destroyed. When the camera enters or exits a state, the messaging system can still call back into a dead object. A destroyed item should stop receiving these events.

The component subscribes to ENTER_STATE and EXIT_STATE on DefaultChannels.CAMERA_GAME through MessagingManager.Instance. It unregisters them only in the teardown method just above the region end, which is probably OnDisable. If the object is destroyed without that path running, OnEnterState and OnExitState stay registered. That can happen because KillItem removes the item, or because the order in which things are torn down varies. The manager then invokes handlers on a destroyed Unity object.

I'm adding an OnDestroy that makes the same two UnregisterEvent calls. I'm keeping the existing one rather than moving it, so disabling still detaches the handlers. This relies on UnregisterEvent tolerating a handler that is no longer registered, because both paths can run. I need to check that it does.

Alongside this, the interactive-object reset now also clears ActionMonsterInteracted. The PlayFX bounds check now compares against index.

A test should destroy an item, raise both camera events, and confirm that neither handler runs.